The install preference provider has a public method for turning automatic installation of a component on or off, and its name is misspelled as "EnalbeAutoInstall". Anyone calling it has to reproduce the typo, and it looks sloppy next to IsAutoInstallEnabled. It should be spelled correctly everywhere it is defined and used, with no change in behaviour.

Right now the preference provider in LANRITOR.Common.OMInstall exposes EnalbeAutoInstall(EComponentProductName, bool). It gets or creates the product's component element, writes the AutoInstall attribute from enable.ToString(), and saves the document to _xmlPath. Nothing is wrong with the logic. The name is the only problem, and it is awkward because the matching reader, IsAutoInstallEnabled, is spelled correctly. I'm renaming it outright to EnableAutoInstall instead of keeping an obsolete alias. That keeps the API clean, and the callers I know of all live in this codebase.

The rename breaks every call site, so they all have to be updated. In the OM install manager, the MBSA and SQLExpressManagementStudio property setters call it through PreferenceProvider. In the tests, the preference round-trip test toggles MBSA on and then off, and the install-manager validation test enables OnsiteManager. I'll still search the whole solution for any other references, including reflection or string uses, before I call it done. No new tests are needed, because the existing round-trip test already confirms that the AutoInstall flag persists and reads back correctly under the new name.